Building a fiscal invoice crashes with a NullReferenceException when the invoice has no carrier or no recipient person attached. Invoices without a transport carrier are common, and some flows may lack a PersonInvoice, so document normalization should simply skip the missing parties instead of failing. The CNPJ/CPF cleanup for parties that are present must behave exactly as before, including copying Cnpj into Cpf for foreign customers.

FixDocument normalizes every CNPJ/CPF on the invoice. For the carrier it reads the value through `_invoice.InvoiceCarrier?.CnpjCpf`, but then assigns to `_invoice.InvoiceCarrier.CnpjCpf`. The null-conditional only protects the read, so the assignment still dereferences a null carrier and throws. PersonInvoice has the same issue with both its Cnpj and Cpf assignments. The `?.` on the right-hand side gives the impression of null safety when there is none, and that is the actual bug.

I'll wrap the carrier assignment in a null check, and put the two PersonInvoice assignments in one guarded block. The Cpf line depends on the Cnpj just written when IsExterior is true, so those two assignments should stay together and in their current order. The leftover `?.` inside the guarded blocks is redundant but does no harm, and I'll leave it. I considered making FixCnpjCpf tolerate null instead, but that would not help, because the failure is on the assignment target. Company, Items, and the delivery and removal fields are left as they are. Company is dereferenced directly, and whether it can be null probably needs a separate look. Tests should build an invoice with InvoiceCarrier null and one with PersonInvoice null, and assert that FixDocument does not throw. They should also confirm that a present person still gets Cpf set to Cnpj when IsExterior is true, and gets fixed documents otherwise.